The saved list of recently seen players is broken once it grows past 300 entries. When the list is trimmed to 300, it keeps the oldest players and drops the ones just seen, and the stored total no longer matches the stored entries. After a restart, players met in the latest session can be missing. The save should keep the 300 most recently seen players and load back consistently.

In TankClient3, every player update goes into lastestPlayerData, and at most once every 3 seconds the save runs on a background task. That task builds its list from lastestPlayerData.Values inside the task body. When the list holds more than 300 entries, it sorts by updatetime ascending and removes everything from index 300 on, so it keeps the oldest entries. It also writes total from lastestPlayerData.Count, not from the trimmed list. The fix is to sort descending with p2 compared to p1, set total from getList.Count, and take the snapshot of the values on the calling thread before the task starts. That last point matters because the dictionary keeps changing on the main thread while the task reads it. I'm keeping the sort-and-trim approach rather than trimming the dictionary itself, since the in-memory data can stay larger than what gets saved.

The test belongs in the online test in OnlineTests. Before the scene starts, it writes an ld file with 301 players named "old0" to "old300", all with an updatetime of 1 January 2000. It then plays until the shot and waits up to 10 seconds for LoadSnapData to return exactly 300 entries, at least one of them not named "old…". A player seen this session must survive the trim. This depends on ClientScene accepting a setup callback that runs before startup, which probably still needs adding.